The convenience overloads in the Stubble wrapper for PlotLines, DragFloat through DragFloat4, SliderFloat through SliderFloat4, VSliderFloat, Selectable and Columns are hard to read. Each one declares throwaway locals, such as a format string, an empty overlay text, a zeroed graph size or a null id, only to pass them straight on to the fuller overload. The defaults are hidden behind that noise, which makes the bound and sizing comments harder to check. I want each shorter overload to read as one plain forwarding call with its defaults visible at the call site. Every overload must behave exactly as it does today.

Right now every short overload in this part of the class follows the same pattern. It declares a local, assigns it a constant, and hands it to the next overload. For PlotLines that means `ImVec2 graph_size` set to `default(ImVec2)` and often `overlay_text = string.Empty`. The Drag and Slider families use `string format = "%.3f"`, Selectable uses `size = default(ImVec2)`, and Columns uses `string id = null`. None of these locals is read again or changed before the call. Each is just a named alias for a literal.

The problem is only readability. Those one to three extra lines per method push the meaningful part, the actual argument list, away from the comments that explain it. Take the DragFloat(label, ref v, v_speed, v_min) comment about v_max being 0f and clamping only when v_min is below v_max. To check it, I have to read past the format declaration to see which argument is which. With the literals inline, the whole default set sits in one line under the comment.

I could instead turn these into optional parameters on the full overloads. The existing split into separate public overloads is part of the API, though, and callers may be binding to specific signatures. Optional parameters would change what gets compiled into callers, and I would have to think about overload resolution against the existing `[return: MarshalAsAttribute(UnmanagedType.U1)]` signatures. Inlining keeps every signature and attribute exactly as it is and changes only the bodies, so that is the whole scope here. The sibling work in ImFontAtlas follows the same spirit, collapsing `temp1`/`temp2` pairs into one named local and passing `null` directly to `aqk`. I will keep the two consistent.

I need to be careful in a few places. First, `Columns(1, null, true)`: passing a bare null where the parameter is `string` has to resolve to the intended `Columns(int, string, bool)` overload. I should confirm that no other three-argument Columns overload takes a reference type in the second position that would make the call ambiguous. Second, `default(ImVec2)` passed inline must produce the same zeroed struct that the old local did, and it does, since the local was assigned exactly that. Third, I must leave every numeric default untouched: `float.MaxValue` for both PlotLines scale bounds, the stride of 4, `1f` for speed and power, and `0f` bounds. The comments describe those values, and they have to stay accurate word for word. Where a comment currently sits between the removed declaration and the call, it should now sit directly above the return.

Nothing else should need to change. The full overloads these methods call into keep their signatures, and no caller sees a difference. I will move through the PlotLines, DragFloat1 to 4, SliderFloat1 to 4, VSliderFloat, Selectable and Columns groups in one pass so none is left in the old style.

A test does not need to cover new behaviour. It should pin down that each short overload still forwards the same arguments. For example, DragFloat(label, ref v) should reach the full overload with speed 1f, both bounds 0f, format "%.3f" and power 1f. PlotLines(label, values) should pass offset 0, an empty overlay, both scale bounds at float.MaxValue, a zero graph size and stride 4. Columns() should pass count 1, a null id and a border of true. If those calls are checked against a recording stub of the full overloads, any accidental swap of arguments during the edit would show up.